When I change a tachograph type's settings in the grid and save, the change sometimes lands on the wrong type. It happens once a type has been added by hand and sorts ahead of the standard ones. For example, editing the rest width of "Standard 140 km/h" can change a different row instead. Each edited setting should be saved to the type it was entered for. Other types must stay as they are, including hand-added ones. Today a save can quietly corrupt the settings of types nobody touched.

The save path loops over the updated grid rows. For each index `i` it builds the lookup key from `dtExisting.Rows[i][0]`, which is whatever row happens to sit at that position in the stored table. It then copies the grid values from `dtUpdated.Rows[i]` onto that row. The grid query reads every type ordered by name. The stored table is probably filtered to the system types (source S), and its order may differ. So once a hand-added type sorts in front, the positions stop lining up and each edit is written one row off.

I could try to force both tables into the same order. That stays fragile as long as one side holds types the other doesn't. Instead I'll add `KF_TCO_ID` to the grid's SELECT so every grid row carries its own identity. The key then comes from `dtUpdated.Rows[i]["KF_TCO_ID"]`, and `Rows.Find` locates the matching stored row whatever its position. A grid row with no stored match, such as a hand-added type, comes back null and is skipped rather than overwriting something else. I still need to confirm that the stored table's primary key is the id column, so that `Find` works on it.

The test should insert a type with source M whose name sorts before the seeded ones. It then edits only the rest width of "Standard 140 km/h" and saves. It checks that this row now holds 5, that "Standard 125 km/h" still holds 1, and that the hand-added row still has source M. Finally it cleans up both the inserted row and the changed width.